The project's saved settings are stored but do nothing when the project is opened. A project set to turn off the GPU, or to open developer tools on its own, still starts in the default way. The editor also always opens on the start page and never on the page the user last had open. Opening a project should apply its stored settings straight away: the runtime should start with the matching switches, dev tools should appear when asked for, and the last page visited should open again. The tests should also check that the map dialog can be cancelled.

Today the form reads the chrome style and the active device from the project prefs when it starts. For navigation it honours only gForceURL and otherwise calls reloadStartPage, so nothing records or restores a most recent page. Prefs such as "gpu" and "autoOpenDevTools" are written by the settings UI but never read at start-up. My plan has three parts. While in IDE mode, the main instance stores the address from OnCEFAddressChange as "mostRecentPage", skipping res:// URLs. At start-up that page is opened when gForceURL is empty and "openMostRecent" (default "1") allows it. When the first page finishes loading, dev tools open if the project asks for them. I'll also handle OnCEFBeforeCommandLineProcessing so the runtime switches come from the project, for example disable-gpu and smooth scrolling.

The harness needs work. Simulator currently waits for index.html, which breaks once a different page can be restored, so it should wait for any file: URL. To catch the command-line event, the test must attach its handler before Show, so Simulator gains an optional configure action that receives the form. I'm also changing gForceDeviceID's "not forced" value from 0 to -1, because device 0 is a real device and should be forceable. Any code that sets or checks gForceDeviceID probably needs a look so it uses -1 the same way.

The new test sets gpu=0, autoOpenDevTools=1 and mostRecentPage to page2.html before the form exists. It should then assert several things: both switches are seen, the browser opens page2.html, a window titled "HTML5.Assist Developer Tools - Sample site" appears, and navigating to index.html updates the stored pref. In the map test I'll add a cancel path that checks the dialog closes.